The two double-camera helpers, ChangeDoubleCameraModel and ChangeDoubleCameraModelByImage, are hard to read. Their local names say nothing about what the values mean. A generic `b` holds the return value, and `temp` and `temp2` hold the old plate codes during the CarCode/CarCode2 swap. Anyone maintaining the swap logic, which touches three tables, has to trace each variable to learn what it holds. I want these locals to have descriptive names. Behaviour must stay exactly the same: the same return values, the same out parameter, the same database calls with the same arguments.

In ChangeDoubleCameraModel, `b` is set to true only when a matching record is found, just before the swap is carried out. So it really means "a swap was started", and I'll call it `changed`. In ChangeDoubleCameraModelByImage, `b` becomes true only when the lookup returns a non-empty models list, which the method's purpose suggests is a match on CarCode2. I'll name it `matchedCarCode2`. That name is an inference from what the method is for. I still need to check the query in the hidden branch to confirm it is a CarCode2 match. `temp` and `temp2` capture model.CarCode and model.CarCode2 before they are swapped, so `oldCarCode` and `oldCarCode2` say exactly that.

This is a rename only. I'm deliberately not merging `changed` with `isFind`, even though they are set together in the first method. They could drift apart if the control flow changes, and the method returns one of them and outputs the other, so callers may tell them apart. I'm also not rewriting the swap as a tuple swap. That would remove the named old values, and the two calls after Update need them: ChangeDoubleCarCodeByCarCode1 takes the old primary code and Crdtm, and ChangeDoubleCarCode takes both old codes and Crdtm. Getting the argument order right is the main risk. The renamed variables must go in the same positions temp and temp2 held. The explanatory comment already talks about the "old primary code", so the new names fit it.

No callers change, because only locals are renamed. A test should mock the BLL objects. With a found record, it should check that Update receives the swapped model and that ChangeDoubleCarCode gets (original CarCode, original CarCode2, Crdtm). It should also confirm the return value and isFind for the found, not-found and exception cases are unchanged.